Permissions for control values and cues are checked against an inconsistent set of names. Some are plural, such as EditCues or DeleteControlValues. Others are one-off permissions that no longer fit the role model, such as ViewSPXCues for admin-only listings and ExportCues for backups. The rest of the application is moving to one consolidated permission set. This controller has to follow, so that one role configuration means the same thing everywhere. Editing, deleting, listing hidden items and downloading backups of cues and control values should be governed by the same permissions used for the equivalent actions on timelines, sounds and cue files.

This controller gates its mutating endpoints in two places. There is a RequiresPermission attribute, and then, inside the method body, an explicit user.HasPermission check that throws UnauthorizedAccessException. SaveControlValue and SaveCueDefaults rely on the attribute alone. DeleteControlValue, SaveCue, CloneCue, DeleteCue and the two backup downloads repeat the check inline. Both gates name the same old members: EditControlValues, DeleteControlValues, EditCues, DeleteCues and ExportCues. ListCues computes applyListMap as the negation of ViewSPXCues.

The need comes from the permission set being consolidated. The controllers I am touching alongside this one already use singular, per-item names such as EditTimeline, DeleteTimeline, EditSound and DeleteCue. They also collapse several "see hidden things" permissions (ControlPermissions, ViewWorkOffline) into AccessOnlyAdminItems, and they point cue-file downloads at CreateLocalBackup. This file has to map onto the same vocabulary. EditControlValues becomes EditControlValue, DeleteControlValues becomes DeleteControlValue, EditCues becomes EditCue and DeleteCues becomes DeleteCue. ViewSPXCues becomes AccessOnlyAdminItems, and ExportCues becomes CreateLocalBackup. The old members are probably going away from UserPermissions, so leaving any of them behind would likely stop the build.

The main thing I have to get right is keeping the attribute and the inline check identical on every method. If I update one and miss the other, a user holding exactly the new permission passes the attribute and is then rejected in the body, or the reverse. I will rename each pair together rather than introduce a shared helper. The duplicated check is deliberate, and the comments say the inline test keeps the endpoint guarded if the attribute is removed. Restructuring that is out of scope here.

SaveCueDefaults and CloneCue are gated by the edit permission, not a separate create or admin permission. I keep that and only move them to EditCue. The per-cue backup and the all-cues backup both become CreateLocalBackup. That matches the cue-file download endpoint elsewhere, so exporting a single cue and exporting everything require the same right. For ListCues, the polarity must stay the same. applyListMap is true when the user lacks the permission, which mirrors the negated flags passed in the timeline and sound listings. The comment naming the permission needs updating too.

Outside this file, the enum definition and any default role or permission seeding probably change elsewhere. Roles stored under the old names may need a migration so existing users keep their access. I have not confirmed how stored permissions are mapped, so that still needs a look. Front-end code that hides buttons based on permission names may also reference the old identifiers and should be checked.

Tests should cover each endpoint in two ways. A user holding only the new permission must get past both the attribute and the inline check. A user without it must be rejected, with UnauthorizedAccessException where the inline check applies. For ListCues, a test should confirm that a user with AccessOnlyAdminItems gets applyListMap false and one without it gets true. The two backup endpoints should both accept CreateLocalBackup and refuse a user who only has EditCue.